Two spots in InventorySystem are written in a needlessly awkward way. The default-backpack resource path is built by gluing string pieces together, and a throwaway local holds the PlayerPrefs key. I'd like both written plainly so they are easier to read and search for, with no change in behavior.

When no backpack is equipped, the code loads a default BackpackData through Resources.Load. Its path is made by joining "ScriptableObjects/Backpacks", "/", and a verbatim string holding the 简易帆布背包 name. That join always produces the same text, so splitting it only makes the asset harder to find when someone searches the path. In the equip method, a local const named key holds "EquippedBackpack" and is used exactly once in PlayerPrefs.SetString. I'll write the full path as one literal and pass the key string straight to SetString.

I could lift the key to a class-level constant instead, but other places that read this pref (probably a loader elsewhere) would need checking, and that is more than this cleanup should touch. The result must stay byte-identical: the same resource path with a single slash, and the same pref key. A test should confirm the default backpack still loads when none is equipped, and that equipping writes backpackName under "EquippedBackpack".